The player code is hard to read and partly misleading. Movement speed appears as a bare 4 in four places, and ship types are tested as raw 0 and 1, so a reader has to guess what each number means. Some work variables use the prefix the project keeps for parameters. The hit-box colour variable is named for purple while it holds red. I want the player's movement, firing and hit-box drawing to read clearly and match the rest of the codebase's cleanup. Gameplay, timing and visuals must stay exactly as they are now.

In MoveEx the pad state sets pVX and pVY to plus or minus 4 for each direction. Down is checked after up and right after left, so down and right win when opposite directions are held. The result is passed to Move. The firing code plays the shot sound only when fType is 0. It fires angled shots via adAngleX for type 0 and straight shots at 270 for type 1, placing them at pX and pY. DrawHit builds a 4-pixel red box with a colour variable called uColPur. None of this is wrong at runtime. The problem is readability: the literal 4 is the player speed repeated four times, the 0 and 1 are ship kinds, and "Pur" does not describe GetColor(255, 0, 0).

I'll use named values from Gl: a player speed constant and a constant for each ship kind, heli and fighter. The rest of the project is doing the same, for example item kinds, enemy caps, scroll start and screen offsets, and pad button constants. Using shared names keeps this file consistent with them and keeps the speed defined in one place. I'll rename the locals from p to w, which matches the w-prefixed work variables used elsewhere, and rename the colour to uColRed. I'm not restructuring the direction checks or merging the two fire branches. That could change the override order or the shot layout, and I want this to be a pure rename.

The main edge case is that the constants must equal the old literals. The speed must be 4. Heli must be 0 and fighter must be 1, because fType also indexes awRevise and is passed to ShotManager.ShotMake, which probably relies on the same numbering. The constants therefore have to be integers, not an enum that would need casts at the array index. I still need to confirm that Gl defines them with those values. I also need to check that no other code assigns fType with raw numbers that could drift from them.

A test should confirm that one frame with each direction held moves the player by 4 on that axis. Holding up and down together should still move down. Type 0 should still play hSndShot[0] and spread shots by adAngleX. Type 1 should stay silent here and fire straight up. Shot spawn coordinates, and the 4-pixel red hit box, should be the same as before the change.